Several test methods in this test class carry prefixes such as J4_, J5_, J8_, J10_ and J18_. These refer to an outside numbering of "jobs" that a reader of the test suite can neither see nor look up. The same numbering also turns up in summaries and section comments of sibling test classes. Test names should say only what behaviour they check, so that runner output and failure reports make sense on their own. The behaviour each test checks must stay the same.

Each affected test in this class is a [Fact] whose name is a J-number prefix followed by a descriptive sentence. One example is J8_OneTokenPerStartNoneLeftRefusesAndTheClockRefillsOneEachTenMinutesUpToThree. The descriptive part already says what the test covers. The prefix adds only a reference to a numbering scheme that lives outside the code. It also makes the names uneven, because neighbouring tests in the same files carry no prefix. I want to drop the prefix from J4, J5, J8, J10 and J18 and keep the rest of each name word for word.

I could keep the numbers and move them into comments or trait attributes. But nothing in the code uses them, and a number with no reference is just noise. The sibling classes have the same problem. DownloadTests has a summary listing J1, J2, J3 and J19. The class named EngineJobsTests has a summary saying "J12 to J17" and section comments such as "// J14 sound". Those summaries and comments should describe their contents in plain words. EngineJobsTests should probably become EngineOnlyTests, since "jobs" only made sense under the old numbering. Its file should probably be renamed to match.

The method bodies do not change, so the assertions, scene names and frame steps stay as they are. The risk is in anything that selects tests by name, such as runner filters, CI configuration or documentation that mentions J4_ or EngineJobsTests. Those still need a search. After the rename the suite should find and run the same number of tests with the same results, and no J-number should remain in the test sources.